Line annotations that have no text content are drawn, but they cannot be hovered, clicked or selected, because they never get a hit area. They should be hit-testable like any other annotation, through the bare stroke only. Separately, a point-anchored annotation whose series has no Y values should be skipped, not used to position the annotation.

In the line-drawing path, the renderer calls engine.DrawLine and then returns early when line.Content is null or empty. That return comes before RegisterHit, which is reached only after the text layout. So a line without a label never gets a hit entry, and interaction ignores it. The fix is to register a hit before that early return. The box is the bounding rectangle of start and end, padded by half of style.StrokeThickness on every side. The points passed along are start, end and a point that carries the thickness, so a later precise test can measure distance to the segment. I am not moving the existing RegisterHit call, because the text case builds its box from the layout. It is worth checking that the consumer of those points reads the third one as thickness. A test should pin down that a purely horizontal or vertical line still gets a non-zero box.

The anchor lookup also has an inverted guard. It reads "yValues == null ||", so when yValues is null the branch runs and reads values that do not exist. It should require yValues to be non-null and the index to be in range. A test with a series that has no Y values should show the annotation being skipped without an error.